The generated controller files in AlneDex.BLTemplate.Mvc.Workflow.Controllers.Generated pull in many using directives that nothing in them references. Examples are namespaces under AlneDex.BusinessItemLibrary.MVC, MvcLib expression conditions and action buttons, and the filtering and monetary-value helpers. This clutter hides the real dependencies and ties the generated code to assemblies it may not need. The goal is for each file to import only the namespaces it actually uses, with behaviour unchanged.

In this controller file the header imports several namespaces whose types I cannot find anywhere in the body. These are AlneDex.BusinessItemLibrary.MVC.Utils, Workflow.Components, Expressions.Conditions, ViewElements.ActionButtons, MvcBase.Filtering, CommonBusiness.Mvc.Filtering, Controllers.Extension, Community.Models.Shared.MonetaryValue and CommonBusiness.Common.Utils. They most likely come from a template that emits a fixed superset of directives. I am removing only these. The ones still in use stay, such as Workflow.Models, MvcLib.Expressions, ViewElements.Elements, MvcBase.Helpers and CommonBusiness.Common. Removing a directive changes nothing at runtime. The risk is at compile time: an extension method, or a simple type name that was only resolving through one of these namespaces. I will rebuild to confirm, and for extension methods, which are easy to overlook, I will search each dropped namespace by name.

The same cleanup applies to the sibling generated files. One of them also stops relying on a fully qualified base class and on a lambda conversion. Its paginator and row-creator types now resolve from MvcLib.ViewElements.Elements, and the delegate is constructed explicitly. So in that file I need to check that BusinessLineSupportControllerBase resolves through the directives that remain. I don't see a behaviour test that fits. The real check is a clean compile of the whole workflow project, ideally with the unused-using analyzer reporting nothing for these files. I should also keep in mind that regenerating from the template could bring the directives back.